Each module test class (DovozCPModuleTests, ImportModuleTests, DovozSDModuleTests and probably others) has its own copy of the same setup. That setup creates a temporary folder with the VAN and archive directories and writes an AppServer config that points at the shared POSTLINE test database. It then starts the server in-process, logs in as admin, creates an owner form, cleans everything up on dispose, and carries small reflection helpers. When any of this has to change, every copy must be edited in step. I want the in-process server setup defined once and the test classes reduced to their tests, with behaviour unchanged.

At the moment DovozCPModuleTests implements IDisposable itself. Its constructor builds a temp folder named with the "impcp-" prefix and a GUID, creates from_van, archiv_od_cu, archiv_vadne, archiv_pro_cu and to_van, and writes an AppServer.exe.config with the MSSQL connection settings and those directory paths. It then constructs AppServer(true, cfg) and logs in as admin/admin. Dispose disposes mainForm and deletes the folder, ignoring IOException. The class also defines private static Field and Call helpers that reach members through reflection. ImportModuleTests and DovozSDModuleTests have the same block, differing only in the folder prefix and in Call returning void.

The way out the code suggests is a shared base class holding folder, server, connection and mainForm as protected members. It would also hold Dir, Dispose, and protected static Field and Call. Each module class would inherit from it and pass its prefix ("impcp", "impold", "impsd") through a protected constructor, so the temp folders stay distinguishable. I prefer inheritance to a composed fixture object. With a base class the existing test bodies keep using server, connection, mainForm, Field and Call unqualified, so nothing inside the tests needs rewriting. A public parameterless constructor with a default prefix lets the report tests use the class on its own. A shared FormParams helper there also saves repeating the editor parameters.

One edge case is Call. In this class it returns object, but in ImportModuleTests and DovozSDModuleTests it returns void. The base version has to return object so all three callers work; the void callers simply discard the result. Field's signature is the same everywhere. Once Call and Field live in the base, the using directives for System.IO, System.Reflection and System.Windows.Forms may no longer be needed in the derived files. I still need to check whether the remaining tests use them. The Databáze() helper is a separate direct MSSQL connection used by these tests, so it stays in this class.

No new test is needed. The existing module tests should still pass unchanged, which shows that the server starts, the admin login works, the folders are created and removed, and the reflection helpers behave as they did before.